The SlotRootTest scene does nothing useful today. Its start command only holds itself, so pressing Play never connects to the server and the screen stays on "Loading...". The test context should behave like a real multi-player load test. Each of its 50 players should register and select the game, its bets and its metrics. The main client should then show its credit and be able to start and play a round.

Right now TestStartApplicationCommand only calls Retain() and then waits. It never subscribes to the channel, never copies the InitializationDto into GameModel, and never connects. That is why the existing J31 case only asserts that the Loader still says "Loading..." and that the server log is empty. To make it useful I need to initialize the UnityLogger and clear and re-subscribe the service message, game select, potential bets and metrics events. I also need to fill GameModel, initialize and connect the Channel, and start a ThreadedAction for each entry in _players. The test context needs an IUnityLogger binding, probably as a singleton console logger. I am keeping the main-thread channel separate from the player threads instead of reusing the regular start command, because the test command owns its own player list.

While doing this I noticed that the bets/denomination parsing reads one byte too early. gameId comes from data[20], the currency from a 4-byte slice at 21, and the denominations from 25. I'm moving these to 21, a 3-byte currency at 22, and denominations from 26. The test should wait until 50 "15" requests arrive and check 50 each of "10" through "13". It should also check at least 50 can-play answers and a CreditLabel of "10000". After StartButton it waits for "Approved f received" in the GUIText, which means the screen dump must list GUIText. It then expects a single "16" and, after G, a single "20".